This file, like several others in the BRIDATO.DiaClient.Gestion area, carries using directives for namespaces it no longer needs, including Microsoft.Graph, PDF, crypto and dossier namespaces. Those stray imports create needless coupling and noise. Trim them so the file imports only what it actually uses.

The file opens with a long block of using directives. Besides System, System.Collections.Generic, System.Linq, System.Text, BRIDATO.SQL, BRIDATO.Util, BRIDATO.DiaClient.Gestion.Dossier.Enum and BRIDATO, it imports dossier model, rubrique, objets and service namespaces, plus Crypto, PDF, LF.Corresp, Outils.Gestion.Corresp.Enum, AgendaOL and Microsoft.Graph. The code in this namespace probably no longer references types from those extra namespaces, so they are leftovers. Other files here are getting the same cleanup alongside the new cache work, and keeping the imports accurate makes dependencies like Microsoft.Graph easier to isolate later.

I'll keep only the directives whose types the file still uses and drop the rest, rather than suppressing warnings or leaving them for later. The main risk is an extension method or an ambiguous type name that resolved through one of the removed namespaces. The check is a clean build of the project with no new ambiguity errors. No behaviour should change, so existing tests should pass unchanged.